In both user managers and their interfaces, the second argument of GetUserByIdAsync is named requestedUserId even though it holds the id of the user making the request. Sibling methods call the same value requestUserId. The misleading name invites callers to swap the two ids, so it should match.

Today GetUserByIdAsync(int userId, int requestedUserId) looks up requestedUserId to check whether the caller holds an admin claim. When the caller is not an admin, it overwrites userId with that value. So the parameter really is the requester, as the interface summary says ("the id of the user making the request"). But "requestedUserId" reads like "the user being asked for", which is the opposite. DeleteUserAsync, EditUserAsync and AddUserAsync all take requestUserId for the same role. I rename the parameter to requestUserId in both manager implementations and both interface declarations, and update its uses in the lookup and the reassignment. The logic stays the same.

The names have to stay aligned between each interface and its implementation. Named-argument calls bind to whichever declaration the caller sees, so a mismatch would be confusing. Any caller that passes requestedUserId: by name will stop compiling, so I still need to search for such calls. No new test is needed. Existing tests for GetUserByIdAsync should pass unchanged, which shows the behaviour is the same.